In the Menu script, the local holding the position of the share button panel's parent is named Camposition. That name suggests a camera, but the value comes from the canvas RectTransform, which misleads anyone reading the share-menu slide logic. Rename it so it says what it holds. Behaviour must not change.

In Menu, the share-button slide code reads the RectTransform position of ButtonPanel_M's parent into a Vector3 called Camposition. It then sets ObjectPos to the negative of its y divided by 4. The comment beside it already calls this a quarter of the canvas height. So the value is the canvas position, not a camera position, and "Cam" sends a reader looking for a camera. I'll rename it to CanvasPosition to match the comment and its source. The same cleanup is under way in the other scripts, where vague names like namo and tempHi are being replaced.

This is a pure rename of a method-local variable. It only has to change at its declaration and its one read in the ObjectPos line. Nothing outside the method can refer to it. The arithmetic stays as it is: negate y, divide by 4. A test, if any, should only confirm that Fb_Menu and the other share buttons end up in the same positions as before.